In `CreatedVideoInfo`, the local holding a `LiveListItem` component is called `go`, and that name usually means a GameObject. The method also has a real GameObject local named `obj`, so it reads confusingly. I'd like the variable to have a name that says what it holds, with no change in behaviour.

`CreatedVideoInfo` reuses an entry from `mLiveListItems` at the given index. If the list is too short, it clones `mLiveListItem` under `uiGrid` with `NGUITools.AddChild`, takes its `LiveListItem` component and appends it. It then calls `SetInif`, either with the fields from `VideoInfo` or with null. The component reference is held in `go`, while the new GameObject sits in `obj`. A reader could easily think `go` is the GameObject and `obj` something else. Renaming `go` to `item` fixes that.

The rename is purely local. Every use of the variable changes together, and nothing outside the method refers to it. I'm keeping the `Count <= index` check and the comment about in-order filling as they are. I'm also leaving the existing odd spellings `SetInif` and `OnGetSelectLvieUrl` alone, because renaming them would reach into other code. Since behaviour doesn't change, no new test is needed. The method should still compile, and the list should fill the same way.